The bathtub drowning hazard has no end-to-end coverage. When Dad turns on the tub while the baby sits in the bath, the water should fill, and the baby should start drowning once the water is high enough. This has to hold on every player's game, not only the host's, and without exceptions in the logs. Today a regression in this path could slip through unnoticed.

The danger tests cover hazards like heat, but nothing exercises the tub. The default level has no tub, so the test has to add one. I'll wrap each game's `BuildLevel` so it first runs the original builder, then adds the parts. These are a `TubHandle` fixture called "Tub", its particle/sound object, and a `BathWater` with `fillSpeed` and `fullHeight` of 1 and `drownHeight` 0.5 so it fills fast. I'll also add a trigger "Bath" `SendObjMessage` that sends "ToggleBaby" to the water. Putting the baby at the bath position should flag it as in the tub. Dad then sends "Interact" to "Tub", and after 100 frames every game's `BabyStats.drowning` should be true.

One weak spot: `BathWater.DrownBaby` dereferences `baby`. Since the water is built at runtime, that reference may never be set, so `DrownBaby` needs to fall back to `GameObject.Find("Baby")` when it is null. The test should pin down two things. First, drowning reaches all five games. Second, no log line starts with "Exception", which would catch that null reference. The baby is only moved on `BabyGame`, so this also checks that its position and drowning state sync to the other games. The frame counts are a guess at enough time to fill past `drownHeight`, and I'll probably need to adjust them.